The two-phase sizing checks are split across two UI tests. One covers missing properties and a flow above the total flow. The other covers an outlet pressure that is not below the inlet pressure, and no flow in any condition. Each test builds its own two-phase valve and then resets for the other tests, so the suite pays for that setup twice to exercise what is one group of refusals. I want all of these refusals checked in one test on one valve, with the same messages asserted and the same empty Cv expected. The suite should be shorter and the coverage should not change.

Right now SizingTwoPhaseChecksRefuseMissingPropertiesAndAFlowAboveTheTotal walks one two-phase valve through three refusals: missing properties, a gas density with too many decimals, and a flow above the total. It reads the first grid row after each one and calls NewItemForTheOtherTests once before it asserts. TwoPhaseChecksRefuseAnOutletPressureAboveTheInletAndNoFlow follows the same pattern. It starts from NewTwoPhaseValve and defines a small calculate action that types the total flow, condition 1, k 1.33, viscosity 0.048 and liquid 0.917's neighbour 0.89, then clicks btnCalculate. It runs that action once with flow 2000 and outlet 250, and once with no flow and outlet 150, each time reading Grid(0), and then resets. These are all the same kind of check on the same kind of valve, so the second test's setup and teardown add nothing except time.

I plan to move the calculate action and its two runs into the first test, placed after the "above total" step and before the single NewItemForTheOtherTests. The two message assertions move over unchanged. The Cv assertion grows to five empty strings: sCvMissing, sCvGas, sCvAbove, sCvHigh and sCvNoFlow. After that the standalone test can go. I also want the first test's summary to name the two new refusals, so that it still says everything it checks and still ends with "None gives a Cv."

I considered another option: keep two tests and share a setup helper between them. That does not remove the second valve creation and reset, and those are what cost time. Folding the steps into the test that already holds a two-phase valve in a refusal state is simpler. The calculate action already retypes every field it relies on, so it can run on top of whatever the earlier steps leave behind.

That reuse is the part I need to check. The earlier steps leave the valve in some state. The gas density box may be empty after the four-decimal value, and a flow above the total is typed in. calculate overwrites the total flow, condition 1, k, viscosity and liquid gravity, but it never types a gas density. In the standalone test it ran on a fresh valve, so I should confirm that the pressure check and the no-flow check either run before the missing-data check or do not depend on gas density. Otherwise lstHigh could collect a "Data is missing" message in place of the outlet-pressure one. The Assert.Contains checks only require the expected message to appear somewhere in the list, so an extra dialog alone would not fail them. A missing target message would. For the no-flow run, calculate empties txtTotalFlowrate1 as well as the condition flow, just as it did before, so that case still means no flow anywhere.

Ordering also matters for the reset. All the fx.Run calls and Grid reads have to finish before NewItemForTheOtherTests, and the asserts have to come after it. That way a failing assertion still leaves the application clean for the tests that follow, which is the pattern both tests already use.

What the merged test must pin down: the outlet-pressure run shows "The outlet pressure must be less than the inlet pressure", the no-flow run shows "Please enter the service conditions", and none of the five steps puts a Cv in the first grid row. The earlier three assertions stay as they are, so one shared valve now carries all five two-phase refusals.